The "show merged floors" action on a building in the toolbox builds its own merged map. It stacks each floor's nodes and edges by that floor's vertical offset. This logic runs separately from the project's usual way of merging floors, so the merged view can drift from the merged map the project produces elsewhere in coordinate format and in which data ends up included. The merged view for a building should come from the project's standard merge of the project document with that building's floor offsets, so both always agree and there is only one merge to maintain.

Right now the handler takes the offsets from GetOffsetsListAndImagesList(Me)(0) and builds a fresh XmlDocument. It creates a Wayfinding/buildings/building element named after BuildingName with a single floor, floorNum "0". It then walks FloorsStackPanel's FloorToolBoxItems and skips any floor that has no matching FloorOffset. It serialises each remaining floor through FloorToXmlNode and shifts every node's y, and every edge's y and endy, by fo.offset. It stamps floorNumber on nodes only and moves them into the merged floor. The shifted values are written back with plain Double.ToString, so they can carry fractions and follow the current culture. Apart from FloorToXmlNode, none of this is shared with the rest of CurrentProjectData, which is why the result can differ from other merged output.

I'd rather not patch this copy. CurrentProjectData probably already offers GetMergedMapsXml_Integers, which merges from the project's XML and the same offsets list, so I'll pass it ProjectToXmlDoc.OuterXml plus offsets and hand the result straight to LoadMergedFloorsProject with the same toolbox and offsets as before. Because I'm feeding it the whole project document, not just this building's floors, I still need to check how that routine limits itself to the floors in offsets. I also need to check whether it skips floors without an offset the way the current loop does, and how it names the merged building and floor. Its name suggests integer coordinates, so the loaded view may round positions that used to stay fractional. I need to check that LoadMergedFloorsProject accepts that.

A test should build a small project with two floors and known offsets. It should check that the merged view's nodes and edges sit at the offset positions in the format that routine produces. It should also check that a floor missing from offsets is left out, and that nodes keep their floor numbers.